The configurator cannot yet quote a standalone chilled-water valve package. Valve-package sizing (Cv and the pressure drop it causes) exists only as part of a fan-coil unit's model code, so a user cannot pick a valve package, enter a flow, see its Cv and water pressure drop, and accept it as a line item. Two related gaps should also close. A chilled-water unit should recalculate at a sensible proposed flow without the user typing one. The detailed performance report for a unit with no heating coil should print only its cooling row, not an empty heating row.

Today the add-by-model-code test for the belt unit picks its codes, opens the Performance tab, sets the fan speed to 2000 and types 10 into txtCoolGPM before calling cmdRecalc_Click and AcceptUnit. That hand-entered flow hides whether the form proposes a chilled-water flow by itself. I want the test to set only the fan speed and recalculate at whatever flow the form proposes. The intended rule is 2.5 GPM per 400 CFM of the unit size. The test still checks that RPM and CoolTLD come out non-zero in the saved LineItemPerformance row. Whether the form already proposes that flow, or that logic still has to be written, needs a look.

The valve package is the larger need. The seed Cv values (4.0 for size 20, 2.5 for size 10) are attached to full BV and DV model codes in the library tests. They should belong to a valve package of a given size, with codes like VPA202WAAAAAAAA. That means a new unit type, "VP" with drive type "None", joins BV Belt and DV Direct in the configurator database's unit types. It also needs its own definition screens: size, a "2W" valve choice and accessories. I'll drive it the same way as the existing tests. They set gbAddByModelCode, pick codes through Pick, open the Performance tab, set txtCoolGPM to 10 and run cmdRecalc_Click through reflection. Using the real handlers rather than calling clsValvePackage directly shows the form wiring works. The library math already has its own Theory.

The valve package has no fan, so its test sets no fan speed and no job conditions. The Cv lands in txtCoolAPD, formatted as "4.000". The water pressure drop lands in txtCoolWPD: (10 / 4)² × 2.31 = 14.4375, shown as "14.44". Reusing the air-pressure-drop box for Cv is unusual, so I want the exact strings pinned. That way a formatting or field mix-up fails loudly. AcceptUnit must still return True for a line item with no coil performance.

For the report, I'll add a chilled-water unit whose heat-coil position is "N". Its job dialog is filled with cooling conditions: EDB 80, EWB 67, EWT 45, glycol 0. After recalculating at fan speed 2400 and accepting it, I'll run rptDetailPerf. The assertion is that lblCooling is visible and lblHeating is not. The report probably decides row visibility from the stored heating performance. If it currently shows the heating label unconditionally, that needs fixing there.

Each new test resets gbAddByModelCode in a Finally block, like the others, so a failure doesn't leak the flag into later tests. Other tests move with this. The unit-types assertion gains "VP None". The coil Theory switches to VP codes. The fluid test's comment about the 12 GPM flow-table rows changes wording, probably because the flow table now holds more rows.